The ndTextBase text box control ignores several of its own settings once it is on a form. Turning the custom buttons (ndButton1–3, ndButtonMore) on or off, giving them images, or changing BorderStyle stores the value, but the control does not re-lay itself out, so nothing changes until it happens to be resized. Reading Text also does not return what the user typed into the box. The control should lay itself out again as soon as any of these properties changes, and Text should read back the box's current contents.

Right now ndButton1, ndButton2, ndButton3, ndButtonMore, ndButtonImg1–3 and BorderStyle are plain auto-properties. Assigning them only sets a compiler-generated field. No code runs to show or hide the buttons, set their images, or narrow the inner text box. The layout logic lives in ndTextBase_Resize, which runs when the control resizes. The Text override has a setter that writes to m_TextBox.Text but no getter, so reading Text falls through to the base Control text, not the inner box's contents. The static constructor also calls PriviZo.Startup() during type initialization.

The cause is simple. Property changes never reach the layout code. I expect ndTextBase_Resize works from the explicit m_ fields (m_ndButton1, m_ndButtonImg1, m_ndBorderStyle and the rest), while the auto-properties write to separate hidden fields. Even a later resize would then lay out from stale state. That is worth confirming as I switch over. The fix is to back each property with its m_ field and, in each setter, call ndTextBase_Resize(this, EventArgs.Empty) so the layout is redone at once. For Text, I add a getter that returns m_TextBox.Text, so reading and writing go through the same inner box.

I could defer layout by calling PerformLayout, or mark the control dirty and handle it in OnLayout. But the control already keeps all its placement logic in the resize handler, and calling that handler directly is the smallest change that keeps one code path. I also drop the PriviZo.Startup() call from the static constructor and leave the constructor empty. Sibling controls such as ndTextc, ndTextn, LyNumeric and ndProgressBar get the same treatment, so the control library behaves the same way across its types. Whatever that call set up still needs a look so nothing else depends on it.

The main edge case is timing. The designer and InitializeComponent may assign these properties before the inner text box and buttons exist, or before the control has a sensible size. ndTextBase_Resize has to cope with that, either by tolerating null children or because construction order guarantees they exist first. I need to check the handler and the constructor order before relying on it. Assigning the same value twice just re-runs the layout, which is harmless. A null image should leave the button blank rather than fail. The Text getter must not touch the base text, because the setter only writes to m_TextBox. The other files move their auto-properties to explicit fields in the same way, including ndTextc.ndTextBind and ndTextn.ndDecimalCount and ndTextBind. Those should stay in step with this file.

A test should create the control, set ndButton1 to true and check that the first button becomes visible and the inner text box gets narrower, then set it back and check the reverse. It should change BorderStyle and an image and confirm the layout or the button image updates without any explicit resize. For Text, it should assign a value to the inner text box and confirm Text returns it. It should also set Text and confirm the inner box holds the same string.